When a PowerBuilder DataWindow's delete, update or insert procedure has no item whose name contains the matching "method.arguments" marker, building its description breaks. Null gets passed into the source lookup, and the argument column can end up null. In that case the description should still be produced, with the argument column left as an empty item rather than failing.

In this branch, `selectArg` is set from `veitems.Find(...)`, which looks for a name containing "delete.method.arguments", "update.method.arguments" or "insert.method.arguments" (case-insensitive). `Find` returns null when nothing matches. The existing comment already says that null is then handed straight to `GetAllVEItemsBySource(conn, selectArg)`. That call probably dereferences its argument, so it may throw. Even when a lookup does run, `FirstOrDefault()` can return null, which overwrites `columnSelectArg` with null and leaves later code exposed.

I'll guard each of the three branches. When `selectArg` is null, I skip the lookup. When it isn't, I take the first result and fall back to the current `columnSelectArg` with `?? columnSelectArg`. I'm assuming `columnSelectArg` starts as an empty item, as `selectArg` does with `new VEItemUI()`; that initialisation still needs a check. I could pull the repeated branch into a helper keyed on the marker string, but I'm keeping the edit local and leaving the branches parallel. I'll update the comment to say the lookup is skipped and the empty item is returned. Tests should cover three cases for each procedure type: no matching marker, a marker whose lookup returns nothing, and a marker with a real match. In all three, `columnSelectArg` must never be null.